The draw-effect interface exposes its teardown method as `Stop2`. The name reads like a leftover duplicate and gives no hint that it is the one call that fully shuts an effect down, detaching font-change handlers, stopping timers and clearing visuals. Rename it to a plain `Stop` across every effect and every caller in the draw view, and change no behaviour.

Every effect in the Carousel namespace implements the interface's `Stop2`. In the effects I can look at, it unsubscribes from `FontSettings.Changed`, stops that effect's timer, and in some cases clears the canvas or releases audio. The draw view calls `_effect?.Stop2()` in five places: when it resets for the next prize, before it swaps in a new effect from `HandlerFactory.Create(_category)`, in the two reset paths that reload candidates and clear `DrawCanvas`, and in the shutdown path that stops music and the ticker and countdown timers. The number suggests a second variant, but no first one sits next to it. Several effects already have a separate method that sets `_stopRequested` or `_isStopping`, which makes the naming more confusing.

This is a pure rename, so the interface declaration, every implementation and every call site all have to change together, or the build breaks, and the comments that mention `Stop2` change with them. I need to confirm that no effect already has a method named `Stop` that would clash. I also need to check that nothing outside the draw view calls `Stop2`, for example via reflection or in XAML. The null-conditional calls stay as they are. No behaviour changes, so existing tests only need the method name updated. A test can check that calling `Stop` twice is still harmless and still detaches the font handler.